The firmware list for a dive computer model is fetched from a server whose address comes from its own environment variable, TORDEFEN_FIRMWARE_URL, separate from the cloud server. That means configuring two addresses that should point to the same place, and firmware lookups fail when only the cloud is configured. Firmware lookups should use the cloud server the app already knows about, and report clearly when no cloud server is set.

Right now GetFirmwareListForDiveComputer reads Environment.GetEnvironmentVariable(FIRMWARE_URL_VARIABLE). If that is null or empty, it returns a RefreshFirmwareResponse with Success false, ErrorCode NO_SERVER_SET and a message naming the variable. Otherwise it trims the trailing slash and requests /firmware/list?hardwareType= with the escaped FWID. The firmware endpoints live on the cloud server, so keeping a second variable only duplicates configuration and lets the two drift apart.

I'll take the address from CloudService.ServerAddress, so whatever the cloud code resolves is what firmware uses too. I won't read the cloud's environment variable directly here. That would copy the lookup logic and skip any other way the cloud address gets set. The empty check stays as it is, so a missing address still yields NO_SERVER_SET. The message becomes "No cloud server is set" because there is no longer a variable name to show. The FIRMWARE_URL_VARIABLE constant goes away. The class comment should point at the cloud server instead of the old variable.

Other code uses the old variable. The test constructors in ComputerInfoTests and DiveDownloadTests clear TORDEFEN_FIRMWARE_URL, and they need to clear TORDEFEN_CLOUD_URL instead so the firmware request still hits the no-server path. I should also probably check that CloudService.ServerAddress really is driven by that variable, and search for any other references to the removed constant. A test should pin down two things: with no cloud address set, the response carries NO_SERVER_SET; with an address set, including one with a trailing slash, the list URL is built from the cloud address.